The enemy spawner picks the wrong spawn point when it nudges away from the last one. An index pushed past either end of the 0..3 range should wrap around the four spawn points as a ring. Today it lands on the wrong one, which skews where enemies appear.

When `place` equals `LastPlace`, the spawner adds a random entry from `ChangePlaceValue` and then pulls the result back into range. It subtracts 3 when the index is above 3 and adds 3 when it is below 0. The comment says the index range is 0..3, so there are probably four spawn points. With that many, wrapping by 3 is not cyclic. An index of 4 becomes 1 instead of 0, and -1 becomes 2 instead of 3. So the shift does not go to the neighbouring slot the offset intends, and some slots come up more often than others. The fix is to wrap by 4, the size of the index range, and to correct the comment to match.

I am keeping the single if-checks rather than switching to a general modulo. This works only while the values in `ChangePlaceValue` stay small, so that one correction brings `place` back into 0..3. With a magnitude of at most 3, the extremes are 6, which becomes 2, and -3, which becomes 1. I still need to check the actual values in `ChangePlaceValue`. A test should pin down that stepping past 3 by one lands on `Place[0]`, that stepping below 0 by one lands on `Place[3]`, and that the index never leaves the array.